The movement code in the collector, enemy and square scripts assigns transform.position through a redundant nested assignment, as in `transform.position = (transform.position = ...)`. It works, but it is confusing and noisy. The aim is plain, readable position updates with the same behaviour.

In collector, each step picks a direction. If the x distance to the nearest target is greater than the y distance, it moves one incX step on x; otherwise it moves one incY step on y. Each branch writes the new Vector3 to transform.position twice, because the inner assignment's value is assigned again. The second write sets the same value, so the effect is one extra setter call and an expression that reads like a mistake. I want a single direct assignment of the same Vector3 in each branch. That leaves the direction choice, the increments and the count reset unchanged.

The same pattern exists in enemy's movement branches and in squarescript's enemy-collision reset, so I'll fix them together. There I'll also drop the stray space before the commas. In squarescript the two sequential assignments have to stay in order: the second reads transform.position.x, which is already startX after the first. There's no behaviour to test beyond a quick check that the objects still step and reset as before.